Tasks that drive a character, such as sitting on an anchor or following something, have no clean way to reach the character's navigation agent and rig. They cannot tell when the character goes away, and they cannot react when the rig updates its animation. Tasks should be able to get these parts, stop their work once the character is disposed, and respond to animation updates.

Right now the character exposes Rig and an INavAgent Agent. It has no single object a task can hold to reach the pieces it drives. Dispose unregisters outfit notifications and calls base.Dispose, but nothing signals long-running work that the character is gone. OnAnimationUpdated feeds the ground sensor and nothing outside can observe it. I'll add a small nested CharacterComponents, created lazily. It wraps the character and hands back the concrete NavMeshAgent through GetComponent, plus the rig. I fetch the agent on each access instead of caching it, so a component added or swapped later is still picked up. Tasks want the Unity NavMeshAgent rather than the INavAgent abstraction. Exposing that separately leaves the existing Agent property and StoppingDistance untouched.

For lifetime I'll keep a CancellationTokenSource, expose its token as CancelToken, and cancel it in Dispose before base.Dispose. Async work then sees cancellation while the object is still mostly intact. I'm not disposing the source itself, because late readers of the token would then hit ObjectDisposedException. I'll add an AnimationChanged event and raise it with the rig at the start of OnAnimationUpdated, ahead of the ground sensor update. A test should check three things: the token is cancelled after Dispose, Components returns the same instance on repeated access, and subscribers receive the rig each time the animation updates.